The compiler warns about local variables that are assigned but never read. In PlayerEntity's skill3 shield effect, and in similar spawn and tween calls in the summon and projectile scripts, these clutter the build output and hide real warnings. The warnings should go away with gameplay behavior left exactly the same.

In PlayerEntity, the skill3 branch starts a coroutine through InvokeMethod. Its first callback spawns m_EffectSkill3 under myTransform for skill3Property.time_action and stores the result in a local named shield. Nothing ever reads shield. The defense buff is added and later removed through def_save and percentage_defense, not through the spawned object. The same pattern shows up elsewhere. Summon and Attack_61005 assign GameSpawner.Instance.Create results to Clone or effect. S3_90005 and S4_90005 keep the DOPath tween in a tween variable. None of these are used again, so the compiler flags them.

The fix is to drop the assignment and keep the call as a plain statement. The side effect, spawning the effect or starting the tween, must still happen. I could discard with an underscore instead, but a bare call is simpler and reads just as clearly. Nothing depends on these locals, so behavior stays the same. I'll check that the warnings are gone and that the shield effect still appears while the defense bonus applies and reverts as before.